The ApplicationMenu's KeyTip access text is coerced through a menu-specific KeyTipService callback. KeyTipService's member names are being aligned across the ribbon, and ApplicationMenu's KeyTip access-text metadata has to point at the general coercion callback. Otherwise the control no longer compiles against the service.

In its static constructor, ApplicationMenu overrides the KeyTipAccessTextProperty metadata with a default of UIConstants.KeyTipAccessMenu and a coerce callback, KeyTipService.CoerceMenuKeyTipAccessText. The comment there explains why the metadata lives here and not at the property declaration: it needs the KeyStringProxy, and defining it at declaration level causes cache corruption. KeyTipService is getting a broad renaming in this work. Callers elsewhere move to ActivateKeyTipMode, DeactivateKeyTipMode, ToggleKeyTipMode and GetPopupTopOffsetFromTarget, and here the coercion entry point becomes CoerceKeyTipAccessText. So this reference has to follow.

I keep the override where it is, with the same default value and the same null change callback, so the cache-corruption constraint is still honored. I should still check what CoerceKeyTipAccessText does with a menu-style value, and whether other controls used the menu-specific callback and need the same update. A test should confirm that the ApplicationMenu's KeyTip access text still defaults to and coerces to the menu value.